In the Estimates settings UI code, the click handlers wrapped around the data functions take a redundant step. Each one stores the result of invoking the data function in a temporary variable and then returns it. The handlers should return the result directly so the code is simpler to read, with behaviour unchanged.

In both places where a field gets a custom function, the code builds a clickFunction lambda. The lambda calls dataFunction.Invoke on the field, which is inputField in one case and textField in the other. It puts the result in a local named data and then returns that local. The local does nothing: it is not logged, changed or checked. Returning the Invoke result directly gives the same string with less noise.

This is purely a tidy-up. I am keeping the lambdas, not passing dataFunction straight through. ConfigCustomFunction.Init takes a Func<string> with no parameters, while dataFunction takes the field as an argument, so each lambda still has to capture the field. The comment about Init running the function at once and firing onValueChanged still applies unchanged, because the call order stays the same. No test should need to change. At most, I would check that both field types still show the computed value after Init.